The end-to-end tests have no check that setting a track record in a quick race also keeps the ghost car of that lap. A quick race with no CPU cars and no power-ups counts as a record attempt. When the player finishes a record lap, the time and holder name should be saved, and the ghost car should be written and come back when storage is reloaded. If the ghost save breaks quietly, players lose their ghosts and nobody notices. A test should drive a real record lap and confirm both the record and the ghost survive a reload.

Today the suite drives the game through menus and races with the runner helpers, and the last test is Z_J28, which quits and saves. Nothing covers the path where a quick race becomes a track record attempt. The game appears to flag that with Race.trackRecordAttempt and Race.ghostCarExists. After the lap it should store the time in gameSaveData.trackRecords, store the holder in trackRecordHolders, and put the ghost into gameSaveDataGhostCar. The ghost seems to land in a per-track file such as gc0.dat under the all-players folder, but I still need to confirm that in the storage code.

I'll add a test named J17 so it sorts before the Z_ quit test. It opens the quick race settings and presses the left shoulder until CPU cars and power-ups are both zero, since those settings probably decide whether the race counts as an attempt. Then it picks the first track and orientation and gets through player selection. Once racing starts, I assert the attempt flag is set and no ghost exists yet, and I delete gc0.dat so an old file can't fake a pass. After driving to the finish and returning to the menu, I check that the record time equals cars[0].time and the holder is "Player 1".

The ghost is probably written asynchronously, so I wait until the file exists and then give it a few extra frames. Checking only the in-memory object would miss serialization bugs. So I call resetStorage and wait for StorageDeviceState.Idle, which reads everything back through the game's own load path. After that the record time must still match and ghostCar[Race.CC][0] must be non-null. Last, I go back to the main menu so later tests start from a known state. Each wait has a frame limit and a description, so a hang fails with a clear message.